When several clients connect and authenticate at the same time, the SCRAM-SHA1 test server mixes up their exchanges. A session can read another session's message, password or SCRAM state, and its authentication fails. Each client that starts together with others should still authenticate the server and be authenticated by it, exactly as a single client is.

The command's ExecuteCommand method keeps the current SCRAM message, password and ScramObject in instance fields. One command instance serves every connection, and sessions run on threads of their own. Two sessions inside ExecuteCommand at once therefore overwrite each other's _scram_message, _password and _scram_obect between the decap, the lookup and the state checks. The _session_objects dictionary already keys state by SessionID, but GetSessionObject probably creates entries on first use, and nothing guards that. Sessions that send their first messages together can corrupt the dictionary or race on creating an entry.

I'll turn those three fields into locals of ExecuteCommand. They only matter for one call, and the lasting state already lives in the dictionary. I'll wrap the GetSessionObject call in a lock on a dedicated readonly object, _session_objects_lock, rather than locking the whole command. That would serialize every handshake. I'm not switching to a concurrent collection either, since the lazy dictionary setup lives inside GetSessionObject. _filter_markers is still created lazily without a lock, and I should check whether that matters. A test should start several clients at once, for example eight, and require a true authentication result on both sides for every one of them.